When products are uploaded to the web shop, the choice between uploading a new product and updating an existing one is backwards. Products created locally in the assistant should be uploaded as new. Products that were downloaded from the web shop should update their existing shop entry. Otherwise uploads fail or create duplicates.

In the upload loop, each row's source is read from DataFrom, and ProductFrom.ItSelf is the default when the column is null. Every product whose source is not ProductFrom.Assistant goes through lanvozaServ.UploadProduct, and Assistant products go through UpdateProduct. The comment claims products the assistant itself added need updating. That is the wrong way round. A product added locally does not exist on the shop yet, so it cannot be updated. The ones that already have a remote counterpart are those pulled down from the shop. I'll key the branch on a "downloaded" source instead: anything not ProductFrom.DownLoad is uploaded, and downloaded products are updated. A null DataFrom defaults to ProductFrom.Add, which treats an unknown origin as a local addition and uploads it. The comment gets rewritten to match.

The enum's members also get consistent names: Add, DownLoad, Ebay, Lanvoza, Taobao. So the eBay, Taobao CSV and Lanvoza import forms that set DataFrom need updating to the new names, and any other references to the old names still need a look. A test should pin the branch choice. A product added with ProductFrom.Add, or one with no DataFrom, must take the upload path. Only a DownLoad product may take the update path. Either way, the success or failure event must carry that row's ProductId and ProductName.